The event sink class in the MiroLix namespace exposes handlers such as OnLoad, OnStore, OnDelete, OnNewVersion, OnExport, OnUnreserve, OnReimport and OnReserve. Their parameters are named container, arg1 through arg5, outText and outCode, which tells a caller nothing about what each string carries or what the out values mean. Anyone wiring up a handler has to guess the order or look it up elsewhere. Please give these parameters meaningful names that describe the event data, so that the code documents itself and IntelliSense shows useful hints. Behavior must stay exactly the same.

Today every handler in the class has the same shape. It takes a MiroLix.CComZVSCont, five strings, a ref string and a ref int. It checks whether the matching m_On…Delegate field is null, forwards every argument to the delegate, and passes the last two as out arguments. If no delegate is set, it returns null. None of that logic is a problem. The only need is readability: the parameter names container, arg1 to arg5, outText and outCode carry no meaning.

From the domain, the first argument is a ZVS container, so I'll call it zvs. The five strings are the event ID, user data, and the target state's ID, name and user group, so I'll name them eventID, userData, targetStateID, targetStateName and targetStateUsergroup. The ref string holds the failure text and the ref int the outcome, so they become failText and result. I'm using the same names across all eight handlers, since they share one signature and the same meaning.

I could also rename the parameters on the delegate types, the _IZalvaLiaEvents_…EventHandler definitions, so that both sides line up. Those types are defined elsewhere and are probably tied to the COM interop interface. Changing them is a larger and riskier step than this cleanup calls for. I'm keeping the work to the wrapper methods, where callers actually meet the names. Adding doc comments would be a possible follow-up, but the names alone already cover most of the gap.

Renaming a parameter doesn't change the method signature as the CLR sees it, so callers that pass arguments by position keep compiling and running as before. The one exception is a C# caller using named arguments, such as arg1: or outText:. Those calls would break at compile time. Before settling the names, I need to search the project for such calls. The return values, the null-delegate branch, the ref-to-out forwarding and the argument order all stay the same. The bodies change only the identifiers they forward. The member fields m_OnLoadDelegate and the others, plus m_dwCookie, are untouched.

There is one subtle point: the new name result for the ref int parameter. Nothing in these method bodies has a local named result, so nothing clashes. Each body is a single conditional return, so there is no shadowing to worry about either. I also have to check that I rename consistently inside each body. Every use must point to the new parameter, or the build fails on the old, now-undefined name.

A test doesn't need to cover new behavior, only preserved behavior. For one handler, say OnReserve, it should attach a delegate that records its inputs, sets the out values and returns a known container. It should then check three things: the strings arrive in positional order, the failText and result the delegate sets reach the caller, and the delegate's return value is passed back. A second case should leave the delegate unset and confirm the handler returns null and leaves the ref values alone. Running the same checks over all eight handlers guards against a mismatched rename in any single body.